The voice chat service works, but parts of it are untidy enough to slow down review. Some names say nothing (`u` for a timer period, `frameRms0`, a catch variable `er` beside its neighbours' `ex`). Two dictionaries spell out the full namespace while their neighbours do not. An assignment is wrapped in a try/catch that can never fire. The receive-loop block sits at the wrong indentation, and sample clamping uses bare numbers. A companion file also carries an unused using. I want this cleaned up so the code reads consistently, with no change to how audio is captured, processed or received.

This is a readability pass over the service with no intended behaviour change. The winmm imports `timeBeginPeriod` and `timeEndPeriod` take a parameter named `u`. That name tells a reader nothing, and the P/Invoke binding does not depend on it. I am renaming it to `period`. Marshalling goes by position and type, so the call sites stay exactly as they are.

The `peerVolumes` and `peerMuted` fields are written as `System.Collections.Concurrent.ConcurrentDictionary`. The fields just above them, `speakers`, `lastRemoteTick` and `remoteSpeaking`, already use the short `ConcurrentDictionary`. That means the namespace is already imported in this file, and the long form is only noise. I am switching both fields to the short form so the field block reads uniformly. The types do not change.

In the microphone switch path, the catch around stopping and disposing `capture` names its exception `er`. The catch a few lines below names it `ex`. The two sit in separate catch scopes, so renaming the first to `ex` causes no conflict and makes them match. The line `try { encoder = null; } catch { }` guards a plain field assignment, which cannot throw. The empty catch only suggests a hazard that does not exist, so I am writing it as a bare assignment. The comment above it still explains why the encoder is dropped: StartCapture builds a fresh one for the new device.

In the capture loop, the RMS local is called `frameRms0`. There is no `frameRms1` next to it, and the suffix only makes a reader look for a second value. I am renaming it to `frameRms` in both places it appears: where it is computed and in the `> 150` comparison that drives `isSpeakingNow`. The threshold and the 300 ms hold logic stay as they are. Further down, the limiter clamps each sample against the literals 32767 and -32768 before the cast to short. Writing these as `short.MaxValue` and `short.MinValue` states the intent, which is to fit the target type. The values are identical, so clipping behaviour is unchanged.

The receive loop has a block that starts with the comment about `pendingRecv` and runs through `var r = await recvTask;`. It sits one level to the left of the `try` that holds it, while `recvTotal++` right after it is indented correctly. I am moving that block to the try body's level and rewrapping the comment to fit the line width. The logic stays as it is: a receive that outlives the 500 ms wait is kept in `pendingRecv` and awaited again on the next pass, with `continue` in the timeout case. Only whitespace and comment line breaks change. In another file, a `using System.Net.Sockets;` goes away, and I should confirm nothing in that file relies on it before dropping it.

Since nothing here is meant to change behaviour, a test should pin down the parts that could slip. Limiter output at both extremes should still saturate at 32767 and -32768. The speaking indicator should still switch on just above an RMS of 150 and stay lit for 300 ms after the last such frame. Switching microphones should still rebuild the encoder. A build and the existing tests passing, plus a quick two-peer call, should be enough to confirm it.